The file-sharing server save passes its proxy port into the stored-procedure argument list as a bare value. Every other argument is passed as text, and the port should be too. The code needs to compile cleanly under strict type checking without changing what gets saved.

Saving a root folder calls DBCode.ExecuteScalarStayConnected("FileSharingAddServer", …) with an inline array of arguments. Every other element is already text: ServerID.ToString, ServerTypeID.ToString, ServerDocFolderID.ToString, CInt(ProxyType).ToString, plus the plain string fields. ProxyPort is the exception and is probably numeric. That one value leaves the array literal with no single dominant element type, and stricter compiler settings treat it as an implicit conversion. This probably belongs with the same cleanup that makes nActionID explicit in the UpdateConversationIndex call and qualifies ambiguous names such as FILETIME and DataSet elsewhere.

The smallest fix that matches the surrounding code is to call ProxyPort.ToString, the same way the other numeric arguments are converted. I'm not changing the parameter order, the procedure or the ServerID = 0 failure check. What still needs a look is ProxyPort's actual type, to confirm ToString gives the same text the database saw before. A test should save a root folder with a proxy port set and check that the stored port value and the returned ServerID are unchanged.